The location field's map pin sometimes misbehaves. Clearing the location can leave a stale pin on the map or throw, and setting a new one can add the wrong pin. The pin shown should always match the current location state.

The handler runs off the main thread and posts pin changes with Device.BeginInvokeOnMainThread. When clearing, it queues a lambda that calls _map.Pins.Remove(_pin) and then sets _pin to null right away. The lambda captures the field, not its value, so when it finally runs on the main thread it reads _pin as null and removes nothing. The old pin stays on the map. The add path has the same problem: it assigns _pin and queues _map.Pins.Add(_pin), but a later update can replace or null the field before that lambda runs. Then the wrong pin, or null, gets added.

I'll copy the field into a local variable and have each lambda capture that local, so each queued action works on the exact pin it was created for. Locking or moving all the field access onto the main thread would also work, but it is a larger change. It probably also needs a closer look at how the rest of the handler touches _pin. A test should clear the location and check that the previous pin is gone from _map.Pins. It should also fire two quick updates in a row and check that the map ends with exactly the latest pin.